The view tests that touch shared static state (UserSettings and Screen) are grouped into a single non-parallel collection, so they run one after another and slow the suite. The goal is to let these tests run in parallel again without becoming flaky.

Right now ViewSettingsTests and IngameUITests carry the "UserSettings" collection attribute, and the collection definition turns parallelization off because UserSettings and Screen are static. Everything tied to that collection runs serially. Other files in this change probably move the static state somewhere that is isolated per test, which would make the collection unnecessary. I still need to confirm that is true before I drop the definition and the attributes. I would rather remove the grouping than keep adding tests to a serial collection.

Once tests can run side by side, any test that assumes a default global value is at risk. TheExamplesDevicePausesChangesAGraphicSettingAndResumes checks that "Graphics settings: VSync on" is logged after it toggles VSync, so it needs a known starting point. I will set QualitySettings.vSyncCount to 0 before StartTests.Run. That keeps leftover state from an earlier or concurrent test from making the toggle read differently. The test should confirm that the expected step sequence still appears in order.